Several identifiers in the registration management view code are misspelled: a local holding the persisted registration, the backing field and property that control whether the "keep me logged in" option is shown, and a local holding the initial remember-me value. A public extension that maps a PCoIP disconnect cause to a disconnect reason also has a misspelled name. The typos make the code harder to search and read, and the public one leaks into every caller. All of these should be spelled correctly. Nothing about how the screen or the disconnect mapping behaves should change.

In the registration management view, the selected-index setter reverts any unsaved label edit on the previously selected row. It reads the cached registration into a local called currentPersitedRegistration. The private field _keepMeLoggedInVisbility and its property KeepMeLoggedInVisbility store a flag and set the visibility of _keepMeLoggedInContainer. The save path reads the cached RememberMeSetting into rememberMeInitalValue and passes it to Presenter.ShowRememberMeAlert together with the check button state. All of them work. They are simply misspelled ("Persited", "Visbility", "Inital"), so a search for the correct word misses them and readers trip over them.

I am going to rename each one in place rather than restructure anything around it. The two locals are scoped to their blocks, so renaming them touches only their own uses. The field and property are private to this class. They are read in the property itself and assigned from the awaited result of Presenter.GetRemoteRememberMeAdminSetting. As far as I can tell those are all the references, but I will let the compiler confirm that no other use remains. I deliberately leave the surrounding logic alone, even where its comments describe quirks. The setter still discards unsaved label changes, the remember-me alert still carries no callback, and the remote admin setting is still applied whenever the call finishes. Mixing behavioural changes into a spelling cleanup would make the change harder to review.

The same cleanup covers the extension method on ePCOIP_DISCONNECT_CAUSE, which becomes ToDisconnectReason instead of ToDisconnectReson. It is public and static, so unlike the private names above it can have callers in other files. Any extension-method call sites, and any direct static calls through PCoIPDisconnectReasonExtension, need updating in the same change, and I still need to search the solution for them. If anything outside the solution binds to that name, renaming it would break that code. I would probably accept the break rather than keep an obsolete alias, but that needs a quick check. The switch body and its mapping, where unrecognised values fall back to PcoipCacheCodeUnspecifiedError, stay exactly as they are.

Nothing here should need a new test, because behaviour does not change. A clean build is the real check that every reference was caught, especially for the public extension method. The existing tests should still pass. If the disconnect-reason mapping has tests, they will need their calls renamed too, and that is a useful sign that the rename reached them.